The booth-rental, other-item and shopper-admission flows break when the site runs under Mono on Linux. Market-local time is worked out from Windows time-zone names such as "Pacific Standard Time", and those lookups fail on a host that names its zones the IANA way, so booth rentals fail. Separately, when a booth is rented, the matching on-hold space is marked rented only if it was held for the server's current date, not for the date actually being rented. Rentals should work on both platforms and clear the right hold.

Each branch keyed on the market ID calls TimeZoneInfo.FindSystemTimeZoneById with a Windows ID: Pacific for 90, Eastern for 5/6/16/18 (only 5/18 in clsShoperAdmission), Central for 10/17 (only 10 there). The same lookup is repeated across several parts of clsQuickBoothRental, in clsQuickOtherItem and in clsShoperAdmission. On Mono under Linux those IDs probably throw TimeZoneNotFoundException, so the whole request fails. I'll put a shared clsGeneral.FindTimeZone that tries the Windows ID first, so behaviour on Windows stays the same, and on that exception falls back to America/Los_Angeles, America/New_York or America/Chicago. Doing this once, rather than wrapping each call site in Try/Catch, keeps the mapping in one place. Every call site then swaps FindSystemTimeZoneById for the helper, and ConvertTime is left untouched. The Case Else maps to Chicago. That is fine because only these three names are passed, but any new caller has to keep to those three. If the IANA lookup also fails, the exception still propagates.

In the rental loop, the OnHoldSpaces update builds ohs_dtm_OnHoldDay from Format(Now(), "MM/dd/yyyy"). That uses the server's clock, which on a UTC Linux box can be a different day from the market's, and it also ignores which day is being rented. I'll bind @RentalDate to rentdates, which is probably the date being processed, alongside the existing @BoothNumber. I still need to check that the string format of rentdates converts cleanly against that column.

Tests should check that FindTimeZone returns a usable zone for all three names on both platforms. They should also check that renting a booth for a future date flips only that date's unrented, undeleted hold.